In this address list component, three things do not work. When no sub-report drop-down is wanted, the report menu items and the linked print controls have their drop-down cleared, and under Mono that setting is refused, so the menu breaks. "Send e-mail" does nothing. "Envelope" report does nothing. The wanted behaviour is this. The report menus should work on Mono, and clicking the top-level item should still print directly. E-mail should open the mail client addressed to the current contact. Envelope should print envelopes for the chosen selection, the same way the list reports do.

When there is no sub-report, the else branch clears the DropDown of the four report menu items (List Light, Medium, Full, Label) and of the optional ControlPrint* controls by setting it to null. The intent is that a click on the top-level item prints directly. Mono rejects a null drop-down, so I give each one a fresh, empty ToolStripDropDownMenu. With no items in it, the click still falls through to printing, which is the same effect on Windows. I keep the null checks on the ControlPrint* fields, because those controls are optional. The sibling component has the identical branch and needs the same fix.

Menu_Email_Click and Menu_Report_Envelope_Click are empty stubs. For e-mail I start a "mailto:" process with Address.GetFormatedEmailString(this.GetId()), leaving the system mail client to handle the rest. I don't see how that helper copes when the contact has no address; that still needs a look.

For the envelope I follow the Tag convention the list reports appear to use. I read Tag from the sender when it is a ToolStripMenuItem and default to 0 otherwise. When SubReport is on, a Tag of -1 means the top-level item, and I ignore it so that only the sub-items print. When SubReport is off, a Tag of -1 becomes 1, which I believe is PrintType.List; the sibling file spells it that way. Then I call Address.Reports.Envelope with GetPrintWhereLine and GetPrintOrderByLine for that PrintType.

Tests should check three things. With SubReport off, each report item ends up with a non-null, empty drop-down. The envelope handler skips the -1 Tag only when SubReport is on. Without SubReport, the -1 Tag maps to the list selection.